The banner feature code carries clutter that makes it harder to read and maintain. In the config-list setup, some SharePoint types are written with their full namespace while neighbouring ones are not. The private helper methods sit nested inside the region above them instead of in their own region. Elsewhere there is an unused import and an unused local variable. The code should be tidied with no change in behaviour.

The method that ensures the config list exists opens the central site and web and tries to fetch the list by name. If the list is missing, it creates a generic list called "XSPMT Config", adds fields through AddField, and then initialises it. Throughout this code the list type appears as Microsoft.SharePoint.SPList and the template type as Microsoft.SharePoint.SPListTemplateType. Yet SPFieldType and SPFarm are used unqualified in the same file, so the namespace is probably already imported and the long names are just noise. I will shorten them in the local variable, the Lists.Add call, and the signatures of AddField and InitializeConfigList. This changes nothing at compile time.

The regions are wrong. The file ends with two #endregion directives in a row, so "Private Methods" sits inside the region above it. I will close the earlier region right after the public method ends, so that "Private Methods" stands on its own and its one remaining #endregion closes it. I am only moving the directive. I am not adding or removing regions, so they stay balanced.

In the same pass I want to drop an unused using System.Linq from another file. I also want to drop a string siteID that is never used, which sits next to the Guid siteId actually in use and only causes confusion. Before removing the Linq import I need to check that nothing in that file uses LINQ extension methods. There is no behaviour to test. The project must build cleanly, and activating the feature on a farm without the list should still create "XSPMT Config" with its fields.